The movement scripts in Update declare their temporaries at the top of the method: riseY, risePos, fallY and fallPos in Zimba. Some are used only inside one branch. This makes short position tweaks harder to read than they should be. Each intermediate should live only where it is used, and the rise and fall behaviour must stay exactly as it is.

In Zimba.Update, four locals are declared up front. The rise branch runs while the y position is below ust and dus is false. It computes riseY as y plus 2 times deltaTime, copies transform.position into risePos, sets risePos.y and writes it back. The fall branch runs while dus is true. It computes fallY by lerping y toward alt at dropSpeed times deltaTime, then writes it back the same way. The float temporaries only feed one assignment each, and the vectors are only meaningful inside their branch. Hoisting them adds noise without adding meaning.

I'll declare each Vector3 inside its branch and assign the computed y to it directly, with no separate float. I won't collapse everything into a new Vector3 constructor as another script does. Keeping the copy, modify, assign pattern preserves x and z implicitly and matches how the other MonoBehaviours are being tidied. The computed y uses the same expression and operands, and dropSpeed is still reset and incremented as before, so behaviour should be identical. A check should confirm the same per-frame y values for rising, falling, and the switch near alt.